The HUD's prize bar doesn't work. Three methods in the HUD class that drive the bar (showing the next prize, the glow when that prize changes, and the bar's fill) only throw "not implemented", so anything that calls them fails. The bar should fill with the coins dropped toward the current level's prize drop rate. It should show the sprite of the prize it will drop next, and it should light its glow when that prize changes. Both the fill and the next-prize sprite should already be correct when the HUD first loads.

Right now cHud's ShowNextPrizeOnFillBar2D, ShowGlowOnPrizeChange and UpdatePrizeDropperBar all throw NotImplementedException. Init only sets the coin text and the potion count. The data these need exists elsewhere. cNextBarPrize.GetNextPrize returns the stored next prize from cMasterPrefs. gEconomy.levels gives each level a PrizeDropRate, and cMasterPrefs holds PrizeDropperCoins. So the fill is the coins divided by the drop rate, computed as a float and clamped with Mathf.Clamp01 so that overshoot never goes past full. This assumes PrizeDropRate is never zero, which is probably true but worth checking. The sprite name should come from cQuestCard.GetPrizeSpriteName, using the player's TableId with the prize id and color. That keeps the names consistent with the quest cards and avoids building the string a second way. The glow just activates refs.prizeGlow through NGUITools. I'll also call the bar update and the next-prize display from Init, so the HUD is right before any event fires.

The pHudReferences fields prizeBar, nextPrizeSprite and prizeGlow need to exist and be wired in the scene. A test should check that after buying the quest prize the next prize matches, and that prizeGlow is active.